The horizontal UV offset for the video images lives in two places: the uvRect field used for images built at runtime, and a literal copy in Init for the single rawImage. The comment warns to edit both together. I want a single source so the offset cannot drift.

Right now uvRect is a readonly Rect of (-0.019, 0, 1, 1), and its doc comment admits that Init assigns rawImage.uvRect a separate new Rect with the same numbers. Anyone adjusting the offset has to remember the second spot, or the single rawImage will sit at a different horizontal shift than the images in rawImages. The fix is to assign the field in Init as well. Rect is a struct, so assigning it copies the value and each image still gets its own Rect. The field is readonly, so nothing can change it between uses.

I'd rather not pull the numbers out into separate constants, since one shared Rect already says it all. The doc comment needs rewording: it should say the field covers the single rawImage and the created images, and drop the warning.

A test should check that rawImage and every entry in rawImages end up with the same uvRect after setup.